The software update check no longer builds in the FiberChek UI. Several type names it uses are now ambiguous. Its request to the update service also no longer type-checks: the application version and build type no longer match the field types the service client expects. I want this code to compile again and to keep sending the same details as before: version, edition, machine ID, internal-machine flag, language and build type. Users should still be told about updates, and firmware setup should still open correctly from this path.

SoftwareUpdateMgr builds a ClientAppInfo request and a MachineInfo for the update service. It fills these from FCProEnvironment and FCProAppInfo. Elsewhere it finds a SoftwareSetupView among the active window's visual children and casts its Model to SoftwareSetup to locate the firmware setup group. Today the file imports the whole Diagnostics namespace. That probably drags in names such as BuildType that now collide with the service's types and other imported namespaces. The bare SoftwareSetup name likely no longer resolves to the class in Application.Setup on its own. FCProEnvironment.AppVersion appears to be a Version rather than a string, while req.Version takes a string. FCProEnvironment.BuildType is a different enum from the service's BuildType.

Rather than dropping the Diagnostics import and qualifying every use, I alias only FCProAppInfo, which is all this file needs from there. The same is being done in other UI files. I qualify SoftwareSetup as Application.Setup.SoftwareSetup. I also add the DotNetCommons.WPFUtils using, which probably supplies the VisualChildren extension. For the request, I convert AppVersion with ToString, and I cast BuildType directly to the service's BuildType.

The cast is the fragile part. It is only correct if the two enums share underlying values member for member, so I still need to compare both definitions. Likewise, Version.ToString emits every defined component, and I should check that the server parses that form. A test should build the request and assert two things: Version equals AppVersion.ToString(), and each local BuildType maps to the service member of the same meaning.